The bypass naming in the TruNav client is inconsistent: the sensor state uses `Bypassed`, while the sensor event type spells it `ByPass`. Unify both on a single spelling, `Bypass`, so that code reading and writing bypass conditions uses the same name and reads consistently.

This method maps a sensor's reported state to the state it should display. A Secured sensor that `IsBypassed` shows as `SensorState.Bypassed`. Otherwise it shows Secured when `Enabled == true`, and Inactive when it is false or null. A sensor reporting Bypassed stays Bypassed while `Enabled == false`. Once enabled, it shows Secured if `IsReady == false` and Inactive otherwise. The logic is fine. Only the member name is changing, because `SensorEventType.ByPass` is becoming `Bypass` and the enum member becomes `SensorState.Bypass` to match.

Here I only substitute the name at its three uses and leave the branch conditions untouched. I could keep the old members as obsolete aliases, but a second name for the same value would bring back the inconsistency. The enum definitions and every other reference, such as the menu handler that triggers the bypass event, probably change alongside. Anything that persists or parses these enum names as strings still needs a look. Existing tests should pass unchanged apart from the renamed members, and should pin down both Bypass branches: an enabled sensor that is not ready shows Secured.